The AdMob wrapper misbehaves in a few edge cases. The legacy AdMob settings asset hands Android interstitial and rewarded unit ids to iOS builds. When the app id or rewarded unit id is missing, later show and ready calls still go ahead as if ads were configured. With autofetch turned off, asking to show an interstitial before any was fetched is not handled cleanly, and each interstitial fetch leaves the previous ad object alive. Each case should fail quietly with `false`, and each platform should get its own ids. The tests should cover these cases and the logo-screen balance fallback.

Today `AdMobAdNetwork` reads `perPlatformSettings` during init. If that is null, as on unsupported platforms and in the editor, it logs a warning and leaves it null, so later fetch and show calls return early. The missing-key branch works differently. When `appId` or `rewardedAdUnitId` is empty it sets `initStatus = AdInitStatus.NoAppKeyProvided` and returns, but `perPlatformSettings` stays set. Any guard that only checks `perPlatformSettings == null` therefore lets show and ready calls through. They then work on ad objects that were never created. The simplest fix is to clear `perPlatformSettings` in that branch too, so "no key" takes the same early-return path as "no platform". I prefer this to adding an `initStatus` check to every entry point, because the existing null guard is already the one gate everything passes through. I'll extend the comment above it to say so.

The interstitial path has its own gap. `ShowInterstitial` checks only `perPlatformSettings` and `gameUsesInterstitials`. When `autofetch` is false, nothing has called the fetch, so `interstitialAd` is still null. `ShowInterstitial` should also bail out when `interstitialAd` is null. Separately, every fetch builds a new `InterstitialAd`, because one object serves a single load, and the previous object is simply overwritten. I'll destroy the old one before making the new one, so repeated fetches don't pile up native ad objects and their handlers. I'll update the comment there to match.

The legacy `AdmobSettings` getters `interstitialAd` and `rewardedAd` return the Android fields whatever the platform, even though the asset also stores `iOSInterstitialAd` and `iOSRewardedAd`. Both getters should return the iOS fields when `Application.platform` is `RuntimePlatform.IPhonePlayer` and the Android fields otherwise. That keeps today's behaviour for everything that isn't iPhone.

For the tests, `rewardBasedAd` and `interstitialAd` are private statics on `AdMobAdNetwork`. Their values carry over from one test to the next, so a test that expects no ad objects could pass or fail depending on what ran before it. I'll add a small helper that clears both fields by reflection, as in a fresh run. The init theory will call it before `EngineHost.Boot()`. The theory will also assert that neither `ShowRewardedVideo` nor `IsRewardedVideoReady` returns true. Nothing has loaded in any of its cases, and in the no-key cases nothing should even be consulted. I should still check that those two methods guard on `perPlatformSettings`, since the no-key fix depends on that.

A new fact will cover autofetch. It will reset the ad fields, set Android, turn `autofetch` off, boot, and assert that `MobileAds.Requests` is empty and `ShowInterstitial()` returns false. It will restore `autofetch` in a `finally` block so other tests aren't affected. Another fact will build an `AdmobSettings` instance with distinct ids for each platform and field. It will switch `Application.platform` between Android and iPhone and check that each getter pair returns that platform's ids.

Finally, the logo-screen DeltaDNA test only covers the case where the engagement answers with an invulnerability duration of 7. I'll turn it into a theory with a second case where no engagement response is set. In that case the fallback object should be active, and both `BalanceCentral.instance.GetInvulnerabilityDuration()` and the `SaveLifeScript` shield duration should stay at 3. That pins down the unanswered path, which nothing covered before. The rest of the test, including the Level 2 measurements part, stays as it is.